Looking up a single waybill by its primary key is broken in the YN waybill data access code. The list and detail queries that filter by PKField fail because the Id filter is ambiguous across the joined tables or points at the wrong column. Fetching a waybill whose Id does not exist leaves the caller with a null model. Lookups by Id should return the right record, and a missing Id should give an empty model rather than a null.

When PKField is set, two query builders append the filter as a bare " and Id=@Id". Both queries join several tables, with aliases like a and t1, and the select lists use column aliases such as "a.FID as Id". A bare Id in the WHERE clause is probably ambiguous or unresolved, because a column alias from SELECT cannot be used in WHERE. In the first builder, the main table exposes Id directly, since the detail query already uses a.Id=@Id. So I qualify the filter as a.Id=@Id. The second builder's WHERE otherwise works on a., but its PK is FID on the t1 table, so the filter there is t1.FID=@Id. I should check that t1 really is the table whose FID the caller passes as the key. A generic fix that qualifies by a. would be wrong in that case.

Separately, in the detail method, QueryFirstOrDefault returns null when no row matches. The code then goes on to run further queries, probably writing child data into v_WayBillModel, which would throw. Falling back to a new V_WayBillModel keeps the flow alive and hands back an empty model. Callers that test for null may need a look. Tests should cover a PK lookup in each list query returning exactly the matching row, and a detail fetch with a nonexistent Id returning a non-null, empty model without throwing.